The pure-axial capacity projection no longer builds, because the axial plateau material enum now names its steel member `Reinforcement` rather than `ReinforcementSteel`. The projection's switches need to use the new member name so that the concrete and reinforcement plateaus keep their area symbols, labels and strength leaves.

In `PureAxialCapacityProjection`, three switch expressions map `AxialPlateauMaterial` to display values. `AreaSymbol` gives `A_c` or `A_s`, `AreaLabel` gives "concrete area" or "reinforcement area", and `StrengthLeaf` picks `FcdLeaf` or `FydLeaf`. All three still match on `ReinforcementSteel`. The enum member is now called `Reinforcement`, which probably fits the plain naming used by other enums in the codebase, such as `CrackWidthStrainLevel.Reinforcement`. The old member name no longer resolves, so this file fails to compile. The fix is only a rename of the match arms. The outputs stay the same: the `A_s` symbol, the "reinforcement area" label and the `FydLeaf` strength.

The switches have no default arm, so an unlisted value throws at runtime. Each arm has to name the new member exactly so the steel case does not fall through. Any other code that matches on the enum, and any serialized values that use the old name, still need a look. A test should check that the `Reinforcement` plateau still gives `A_s`, "reinforcement area" and an f_yd leaf, and that `Concrete` still gives `A_c`, "concrete area" and f_cd.